The bullet-spawning code in the bullet manager is hard to follow because its local names say the wrong thing. The value that sets how fast a bullet flies is called a "type", and the gun value read from the "BulletValue" field is called a "stage type". Other locals are vague abbreviations. This misleads anyone working on firing, speed or gun-value behaviour. I want these names to say what the values are, plus a short note on why energy shots are faster. Nothing should change for players: same prefabs, same speeds, same values, same network message.

Today the firing path reads the seat's position, then picks 7 when isConstantShot is true and 6 otherwise. It stores that in a local named `type` and passes it as the first argument to GetSpeedVec. It also reads "BulletValue" from uidObj into a local named `stageType`. The resulting vector and that value go to SpawnBullet, whose parameters are named `speed` and `gunValue`. So the caller's names contradict the callee's. A reader would think the 6/7 picks a bullet kind, when it is only a speed level. Inside SpawnBullet, `tras` holds a prefab chosen from bulletPool.prefabs: "GaoDa_Bullet" when gunPiFuIndex is 16, otherwise "Normal_Bullet". `bull` is the spawned behaviour. In the send path, `memorys` and `cos` are the MemoryStream and CodedOutputStream that serialize the fire message before SendMsg(3, bytes).

The cause is just naming drift, so the fix is renaming. I considered reworking GetSpeedVec or turning the 6/7 into named constants. That would widen the change past its purpose and touch other callers, which I would have to check. Renaming locals keeps the change inside each method and cannot alter behaviour. I rename `type` to `speed` and `stageType` to `gunValue` to match SpawnBullet's parameters. I also replace the old Chinese comment with one stating that shots are faster while the seat's energy is on. That matches SpawnBullet calling the same flag bIsEnergy. `tras` becomes `prefab`, `bull` becomes `bullet`, and the stream locals become `stream` and `output`.

The edge cases are name collisions. The caller already has a local `bullet`, but SpawnBullet is a separate method, so reusing the name there is fine. In the send method, I still need to confirm that nothing else in scope is already called `stream` or `output`. Otherwise the rename fails to compile or shadows something. The numeric literals, the index-16 check, the prefab keys and the message id 3 all stay exactly as they are.

The shoot-fire manager follows the same pool pattern with the same vague `tras` and `t`. I rename those to `prefab` and `shootFire` so both managers read alike. Its OnSpawn keeps its own `tras` parameter; that is a separate signature and I leave it alone here.

Because this is a pure rename, a test should pin down that behaviour is unchanged. A non-constant shot should get speed 6 and a constant shot speed 7. SpawnBullet should receive the "BulletValue" integer as its gun value. gunPiFuIndex 16 should spawn from the "GaoDa_Bullet" prefab and anything else from "Normal_Bullet". The serialized fire message should have the same bytes as before and go out under id 3.